When a major-shareholder subscription comes in for a project, the "remaining shares insufficient" check does not look at the number of shares the user actually asked for. Bookings that exceed the project's remaining shares can therefore slip through, or valid ones can be rejected. The check should judge the requested share count against ProjectResidueAmount.

Right now the action rejects over-subscription by dividing zcprojectprice by ProjectSingleMoney and comparing that with ProjectResidueAmount. The booking itself is built from the request's Amount: BookNum is Convert.ToInt32(Convert.ToDecimal(Amount) / ProjectSingleMoney). The guard and the booked quantity come from different sources. Whenever zcprojectprice and Amount yield different share counts, the guard tests a number that is never booked. I still need to check where zcprojectprice comes from, but it should not decide this limit.

I'll move the check to after BookNum is set and compare BookNum with ProjectResidueAmount. Both then use the same conversion, including Convert.ToInt32's rounding. That is better than copying the Amount division into the old spot, because one value now drives both the guard and the record. The rejection message and the earlier "not enough for one share" check stay as they are. Tests should cover three cases: an Amount whose share count exceeds the remaining shares is rejected, one exactly equal to it is accepted, and the result no longer depends on zcprojectprice.